Scene setup in Scenes puts the login scene and the menu and quiz scene prefabs into slots picked by bare numbers (1, 2, 3), and sets the starting scene the same way. Other code switches scenes with those same raw numbers. The slots should be named, so the mapping is readable and a renumbering cannot quietly break it.

Right now the build code allocates four-element scene and scenePrefab arrays. It stores the login scene at index 1, the menu prefab at 2 and the quiz prefab at 3, then sets CurrentScene to 1. Callers elsewhere, such as LoginInit and GameBackButton, call SceneController.ChangeScene(2, true) to reach the menu. Nothing ties those numbers together, so the index chosen here and the one a caller passes only agree by convention. I'll index by a Scene enum cast to int (Login, Menu, Quiz) rather than adding int constants. The rest of the codebase already casts enums this way, as with ItemType, so this fits.

The casts have to keep the old values: Login=1, Menu=2, Quiz=3. Slot 0 stays unused and the arrays keep length 4. I need to confirm the enum declares those values explicitly. The ChangeScene(2, …) call sites should move to the enum in the same pass. A check should pin that Scene.Menu still resolves to the menu prefab slot and that startup lands on the login scene.